The UDP receiver has three problems. When the local port is already taken, binding fails and the error reaches the caller, but the socket that was just created is never closed. When receives keep completing synchronously, each one is handled by a direct call that then starts the next receive, so the call stack can keep growing under steady traffic. And subscribers to DataReceived get the whole receive buffer instead of just the bytes that arrived. That buffer is also reused by the next receive, so a handler can see stale or overwritten data. Each received datagram should reach subscribers as its own stable byte array of the correct length.

Today the receiver creates a UDP socket and calls Bind on local_ep with no guard. A port conflict throws out of the setup code and leaves my_socket open with nothing using it. I want the exception to keep reaching the caller, because callers probably rely on it to report the busy port. So I wrap only the Bind call, close the socket in the catch, and rethrow with a bare throw so the original exception and stack are kept.

StartReceive calls ReceiveFromAsync. When that returns false, the receive finished synchronously and Completed will not fire, so processReceived is called inline. processReceived re-arms by calling StartReceive, so a run of synchronous completions nests one frame deeper each time. I could turn this into a loop, but the re-arm lives inside processReceived, and a loop would mean reshaping both methods. Queuing processReceived on ThreadPool.QueueUserWorkItem breaks the recursion with a small change. Handling already happens off the UI thread through BeginInvoke, so moving it to a pool thread changes nothing for subscribers.

In processReceived, DataReceived.BeginInvoke gets e.Buffer itself. That is the full 1024-byte array shared with ReceiveSocketArgs, and the next receive writes into it while the handler may still be reading. I copy exactly count bytes into a new array and pass that instead, so each handler gets its own datagram with the right length. Subscribers that assumed a 1024-length buffer, or that scanned for a terminator, need a look. A test should show that a handler sees the right length and content even after a second datagram arrives, that a failed Bind throws and leaves the port free, and that a burst of synchronous completions does not overflow the stack.